The setup project has local variable names that are unclear or inconsistent, such as `selCAd`, `i`, `fileVag`, `Ziz`, `ssc`, `revitKey2` and `_tmp`. They make the installer and wizard code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In the CAD selection check, the list of already-accepted non-"R" CAD apps is called `selCAd`. The odd capitalisation hides that it means "selected CAD" and makes it easy to mistype. The loop adds each accepted app to this list, compares every later non-"R" app against the ones in it, and throws on a version conflict. I'm renaming it to `selCad` in all three places: the declaration, the inner foreach, and the Add call. Nothing else in this block changes. The conflict comparison and the exception stay as they are.

The same pass covers the other files, with names like `increment`, `fileUpdate`, `iqzFile`, `addinRoot`, `yearKey`, `next` and `previous`. These are all locals, so no caller or public surface is affected. The names are not reflected into strings, and the log message text stays the same. A compile is the main check. An existing test of the duplicate-version rejection should still pass unchanged, showing the conflict still throws and non-conflicting apps still get added.